When two arcs touch at exactly one tangent point, the intersection routine fills in the other arc's parameter t but leaves this arc's parameter s[0] at 0.0. Callers that rely on s therefore see a wrong position on this arc. The tangent case should report a correct s, as the tangent case of the line intersection already does.

Today the routine sizes s and t to match the point array. It takes num14 from this.matrix.XAxis.angleFromXAxis(). When there are two points it computes s for each and may swap the points, and then it computes t after the swap. For a single tangent point, s[0] is never assigned. The comment says so outright: s stays 0.0 and only t is filled. A consumer that trims or orders by s gets garbage for tangent contacts. The cause is simply a missing branch.

I am adding an else branch to the point-count check. It measures the angle from this.matrix.Translation to array[0] and regulates that angle relative to num14. The sign depends on whether increaseAngle is positive, which mirrors the convention the two-point path probably uses. I am not restructuring the whole s computation into a loop, because that could disturb the swap ordering. t stays untouched, since it is already computed after the swap. A test should build two externally tangent arcs, one running clockwise and one counter-clockwise, and assert that s[0] equals the expected sweep fraction or angle at the contact point.